The shared web test data can be wiped out when the Manager's bulk-data apply replaces the organization and employee tables. The web tests still assume that data is present because setup has already run once. Setup should rebuild the base organizations, title and employees whenever they are missing, and adding an organization should do nothing if it already exists. This keeps tests from failing depending on the order they run in.

Right now `WebData.Ensure` relies on a static `done` flag, so it seeds data only once per process. The new Manager tests apply bulk data, which can replace the tables and leave that flag stale. I'll drop the flag and test the database directly: if employee 'yamada' exists, return early. Re-seeding can then collide with rows that survived the apply. So the '部長' title is created only when a lookup finds none. `AddOrg` fetches the organization list itself, returns early if the OrgID is already there, and saves the new row straight away.

That changes `AddOrg`'s signature, so each caller that passed a DataSet and then called `UpdateList` becomes a single call. That includes the reorder test, the SOAP test and the Exchange meetings test. A test should confirm that calling `Ensure` again after the tables are replaced brings back yamada and the three base organizations. It should also confirm that a repeated `AddOrg` does not add a duplicate row.